The shared test fixture creates its report item without marking it as the root of its chain. In the application, every newly saved item is a root. Tests built on this fixture therefore start from data the application never produces. Fixture items should match real data.

The fixture saves a report, gets or creates the default open status for the collection, and adds a ReportItem with code "1", the open status and last-modified data. It never sets IsRoot. In the application, a new item is always the root of its chain, and the new ReportItemTests helper notes that SaveNewReportItem sets this flag. Any test that looks up root items, or follows item chains from this fixture, gets a misleading starting point. The new ReportItemTests even patch IsRoot onto the item after the fixture has created it.

I could keep patching the flag in each test class. Setting IsRoot = true where the fixture builds the item is simpler, and it matches the other new helpers, which already do this. Afterwards the patch step in the ReportItemTests helper becomes redundant and probably needs a look. Tests that depend on root status should pass against the item the fixture creates, without any extra fix-up.